When the rename or modify panes ask for a thumbnail of a file without giving a type, a non-picture file such as a video or music file comes back with no image. The pane then has nothing to show. Such a file should show the same icon the shell gives it.

Today GenericThumb only produces a thumbnail for pictures, scaling the image into a bitmap of the target size. For anything else the thumbnail stays null, and event_complete carries null in the RenderThumbArgments. That works for lists that ask for a specific type, because their caller falls back to its own "unknown" icon. The rename/modify panes ask without a type (m_type is FILE_TYPE_SUPPORTED.UNDEFINED), and they probably have no such fallback, so a video gets a blank box.

I want to keep the typed path unchanged. So I only fill in a fallback when the thumb is still null and the type is UNDEFINED. In that case I use Icon.ExtractAssociatedIcon on the path and convert the result to a bitmap. I guard with File.Exists so a missing or stale path still yields null instead of an exception. The class summary comment needs to describe the two behaviours. A test should check that an untyped request for a video returns a non-null bitmap, while a typed request still returns null.